The service/app enum has collected many alias names for the same underlying value (for example SV_DFe, DFE, DFe and Timer_DFe all mean the DFe service). Callers mix them freely, which makes it hard to tell which setting or section a given name selects, and a wrong alias can quietly pick the wrong one. The wanted outcome is that every service or app has exactly one name, the Service_* or App_* member, and that all code selecting settings by service uses that name. Stored numeric values must not change.

In this file, a switch on enum_ServiceOrApp picks the pair of flags from SettingFileStatic: whether a service is operating and whether its settings are mapped. Its case labels are aliases: SV_DFe, SV_SuperManager, SV_UpdateService, SV_TankMonitor, SV_Boleto, SyncService, Mobile and SV_BackupManager. Each alias shares its numeric value with a Service_* member, so the switch behaves correctly today. But once the aliases leave the enum, these labels no longer compile, so I replace each one with its canonical member: Service_DFe, Service_SuperManager, Service_Update, Service_TankMonitor, Service_Boleto, Service_Sync, Service_Mobile and Service_Backup. The bodies stay the same, so each value still maps to the same SettingFileStatic properties.

I remove the aliases instead of marking them obsolete. Marking them would keep the warnings and the ambiguity, and with aliases present, ToString or GetName on a value may return any of the names that share it. Persisted integers are unaffected because no canonical value moves. Code that parses enum names from strings, such as config entries or Enum.Parse calls using "SV_DFe" or "Sincronizador", would stop resolving, so those places still need a look.

The other save and load methods need the same substitution. One of them reads most carefully: the TankManager selector was what wrote the SuperManager last-sync date. With SuperManager as the selector instead, a TankMonitor save probably no longer touches that date. That change should be deliberate and checked. A test should pin down that for each canonical member the switch returns the matching SettingFileStatic flags. A second test should check that no two enum members share a value, so aliases cannot return.